When I open the linked-bills view ("联查") for a source bill, such as a purchase order received in two separate receipts, only the first downstream bill appears in the journal. Every target bill generated from that source should be listed, so users can see the full chain of documents and not a misleading partial one.

Right now the method queries the target bills whose sourceTranType and sourceInterID match the selected row's tranType and parent_id. It then reads only the first row's "id" into destID and builds the filter "[parent_id] = destID". A source received in parts has several target bills, so all of them after the first are dropped. When nothing is found, destID stays 0, so the filter matches id 0 and the journal is empty.

I'll drop destID and collect every returned id into an IN list, seeding it with 0. With "[parent_id] IN (0, …)" the no-match case keeps its current behaviour of asking for id 0, and I don't need a special branch for an empty result or a trailing comma. The ids come straight from the query's integer id column, so concatenating them is fine. One thing still needs a look: whether the consumer of "condition" understands IN syntax. The test should order the result and assert that a purchase order with two receipts links to both receipt ids in the 外购入库单 list.